The CSV export tests don't check what happens to a grid row whose cells are all empty. Such a row should still come out as a line with every column separator, so column positions stay aligned for whoever reads the file. The semicolon-separated case should cover this.

Right now the semicolon assertion feeds `Grilla()` to `FuncUtiles.CrearArchivoCsv` with ";" as separator. It checks that the decimal comes out as "12,5" and that the ";" inside `Tuerca "M8"; zincada` becomes "." to avoid splitting the field. It never exercises a blank grid row. The earlier sparse-cell case in the same test produces an empty line for a missing `filaOrden`, but that comes from the cell-list path, not the grid path.

I want the grid path pinned too. I'll call `Grilla(True)`, which probably adds a trailing row of empty values; if the helper has no such parameter yet, it needs one. I'll expect an extra vbCrLf followed by ";;;": four columns give three separators with nothing between them and no trailing separator. The comma case stays on `Grilla()` so its expectation doesn't change. If the export currently drops or trims blank rows, that needs a look and a fix so the assertion holds.